In the clock's SetClock routine, the zero-padded minutes value lives in a variable named `sec`. The existing comment has to warn that "sec is really minutes." The name misleads anyone reading or changing the code. The variable should be named for what it holds, so the comment no longer needs to explain it. Behaviour must not change at all.

SetClock takes hourCur and minCur. It turns minCur into a string and prefixes a "0" when it is below 10, and does the same for the hour. It then joins the two strings into `code`, so 9:05 gives "0905". The padded minutes string also goes into the displayed text after the colon. All of that uses a local named `sec`, even though it always holds minutes. The only thing stopping a misreading is the comment.

I will rename the local to `min` everywhere it appears: the declaration, the padding branch, the `code` concatenation and the text line. I will also drop the apology from the comment and keep the part about zero-padding. Because `min` is a local, nothing outside the method depends on it. Whoever reads `code` still gets the same four-character string. A check should confirm that 9:05 still yields code "0905" and the text "As of now, it stands at 09:05". It should also confirm that values of 10 and above are not padded.